Several file-system helpers fall short of what callers expect. Moving a folder with ПереместитьФайл fails, because only files are accepted as the source. ОбеспечитьПустойКаталог leaves subfolders behind, so the folder is not actually empty afterwards. Writing or inserting a line exactly one past the end of a file does not add that line. A Диск object exposes none of the drive's name, type, total size or free space. Folders should move with their contents, "empty" should mean empty, line writes should work at any position, and drive details should be readable.

Today ПереместитьФайл checks the source with IO.File.Exists only, so a folder path fails that check and the function sets "Файл источник не существует." and returns False. I want a folder source to be accepted as well. I'll note up front whether the source is a directory, let either kind of source pass the existence check, and then call Directory.Move or IO.File.Move to match. Both throw when the target already exists, so the existing rule still holds: an existing destination makes the call return False, and the existing comment needs to say so for both cases. I still have to check the code between the existence check and the move, the part that handles a destination which is an existing folder. Moving a folder onto an existing folder should place it under that folder with its own name, just as a file is placed.

ОбеспечитьПустойКаталог currently calls only УдалитьФайлы(Путь, Nothing, False), and its comment says outright that subfolders remain. That contradicts the name. I'll first walk ВыбратьКаталоги(Путь) and remove each subfolder with УдалитьКаталог, returning False as soon as one fails, and only then clear the files. I could have made УдалитьФайлы recursive instead, but that removes only files and would leave empty subfolder shells. Reusing УдалитьКаталог handles whole trees.

The line helpers ЗаписатьСтроку and ВставитьСтроку share a flaw. When the reader hits the end of the file, the code pads with blank lines and writes the new line only if n < НомерСтроки. The loop from n to НомерСтроки-1 already writes zero blanks when the two are equal. The strict comparison is what drops the case of exactly one past the end: the requested line is never written. Changing it to <= in both helpers fixes this, and the padding loop needs no change. I'll test a sequence on a four-line file: insert at 5, write at 6 (both exactly one past the end), then write at 8 so one blank line appears at 7.

Диск currently just wraps a DriveInfo with nothing public on it. I'll add read-only properties Имя, Тип, ОбщийРазмер and СвободноеМесто, each with an EnglishAlias so the English names work. Тип is cast to ТипыДисков. For free space I'll use TotalFreeSpace rather than AvailableFreeSpace, since the aim is the drive's actual free space and not the per-user quota. The test compares Имя and the numeric type against a DriveInfo for the same root. It also checks that the total size is positive and that free space does not exceed it.

Two more expectations need checking. СоответствуетМаске should treat "*.*" as matching a name with no extension, such as "README", in the same way the all-files mask already matches "noext". Archive extraction with an unknown identifier must throw without touching an existing destination file. Extraction probably opens or truncates the target before it looks up the entry, so I need to look at where Извлечь resolves the entry.

In the test, the old step that expected the subfolder to survive ОбеспечитьПустойКаталог goes away. Instead the test moves the dst folder into root/m, asserts that the old path is gone, updates dst to the new path, and then checks that dst/sub/b.txt is readable at its new place. Finally it empties src, which has subfolders, and asserts that КаталогПустой reports it empty.